Two test files each start the stubs/server.py stub in their own way, and the copies have drifted apart. The backup tests pick a free port and start the script by absolute path. They kill it in a finally block, but only one test waits for it to exit. The help tests' copy never waits for exit, and if the server never starts listening it carries on anyway. I want one shared way for any test to start the stub on a free port and stop it reliably. The backup tests should also stop creating the reference destination provider through reflection.

Today the backup tests use two private helpers. FreePort binds a TcpListener to port 0 on loopback, reads the port, and stops the listener. StartServer walks up from the assembly's CodeBase until it finds stubs/server.py, then launches python3 with the script's absolute path, the folder, the port and the fixed "--user ann --password secret". It polls with a TcpClient, retrying while i < 50 with a 100 ms sleep, and rethrows the SocketException after that. Callers get a raw Process back. The full-backup test wraps its body in try/finally just to call server.Kill(). The error-message test calls Kill and then WaitForExit by hand, because it needs the port closed before it checks the offline case.

The help tests hold a private Server class that does nearly the same thing. It differs in small ways. It sets WorkingDirectory to the stubs root and passes a relative script path. It does not redirect stderr. Its probe loop swallows every SocketException and breaks out after 50 tries, so a server that never comes up surfaces later as some unrelated error. Its Dispose only kills the process. It also sets BELNOBEX_LOG_UPLOAD_URL as a side effect. The new helper won't do that, so I need to check where the log-upload URL comes from for the update-check tests.

I'll write one public StubServer next to TempWorkingFolder, since both files already use that. It will probe a free port, find the stubs root from CodeBase, and run "stubs/server.py" with the folder, the port and any extra arguments from that root. It will redirect and drain stderr, and use the stricter probe that throws after the retries. It will expose Port and Url. Dispose will kill the process and wait for it to exit. The backup tests pass their credentials as a single arguments string, so the helper stays free of account details and the help tests pass nothing. Owning the process behind IDisposable lets the using block do the cleanup, so the try/finally in the full-backup test goes away.

The error-message test has an ordering detail to handle. The port used to be chosen up front and shared by all three checks. The no-password check should fail before any request is made, so any port number works there, and I'll pass 1. For the other checks I declare port outside the using block and set it from server.Port. The wrong-password check runs while the server is up. Once the using ends, Dispose has killed and waited for the server, so the offline check hits a port that should refuse connections and still expects a WebException. Keeping that wait in Dispose matters here. Otherwise the process might still be listening when the offline request goes out.

The full-backup test builds ReferenceBackupDestinationProvider through Activator.CreateInstance and a type-name lookup because the type is internal to Container. I'd rather construct it directly, which needs the type to be reachable from the test assembly, probably by making it public or granting internals visibility. That part of Container still needs a look. Apart from the provider, the test body only loses a nesting level; its assertions stay the same.

Then I drop the Process and Sockets usings from this file and delete the help tests' Server class. Nothing new needs testing; the existing tests are the check. The full backup and the incremental rerun should still pass against both destinations. The three friendly messages should still come out, including "Wrong login or password. Please check them in Settings." for the refused login. The update-check and update-download tests should still pass through StubServer.Url.